Storing a stock move on the stock move screen (the order entry form opened as ASoko) fails today. A user adds a line, enters its order box, gives the item and both the source and destination places with a unit count, and presses the screen's store button. The move should be written as a move record, and stock should go down at the source place and up at the destination by the amount moved. Right now the screen's query definitions give no table behind the move entry, so nothing is stored and stock stays where it was. Stock transfers need this screen to work.

The screen-specific query setup gives its tables per form name and grid number. For example, it points a branch at XHACT under "h" keyed on AID, and it has an entry for APick. ASoko has no entry. But the stock move code in OrderEntryForm expects a PActBusiness over XPACT. GQFNewRecord, MECodeExit and the store fill it by name and pass it to MentPAct_ASoko, and the store's repeat check refers to it as p. Each_Load and SetTEditDBValidatedEvent also look up PORDER, CODE, MOTO, HOKAN and IPORDER by name as edit boxes. With no table definition for grid 0 of ASoko, those lookups have nothing to bind to. I want to confirm that at the cited lines before relying on it.

The fix is a branch for FrmName "ASoko" with gNum 0. It queries XPACT under alias p, keyed on PORDER, and defines fields from every field name the Teigi definition of XPACT lists. I take the whole field list from the table definition rather than naming the five fields by hand, because the form's boxes map to the table's fields. A hand-picked list would break the next time a box is bound. The alias has to be p to match the repeat check.

The test should drive the screen the way a user does. It opens the form through FormShow with fcASoko, clicks add, fires MECOrderEnter, and sets CODE RM01. It then fires MECodeExit, sets Moto RB01, Hokan RB02 and OriginalUnitPrice 4, and clicks store. Before the run it clears XPACT for RM01, sets existing stock to 10, and makes sure section RB02 and an empty XZAIK row exist. After the store it should check that XPACT has JITU0 4 for the move, that RB01 stock is 6 and that RB02 stock is 4. LedgerDb.LateInit must run first, as it does at startup. The form has to be disposed and AutoTask switched off at the end.